The test harness cannot yet drive the Language dialog. LinkLabel6 opens it modally, so the harness has no way to click it and keep working while it is open. Each test's updater start also sees text loaded by an earlier test. Tests of saving and showing languages need both fixed.

The harness runs actions on the forms' thread through Pump.Invoke, which waits until the action returns. Clicking LinkLabel6 opens Form2 as a dialog, so an invoked click would block until the dialog closed, and the test could never reach it. I'm adding a non-waiting variant built on Pump.BeginInvoke. That lets the test post the click, then use WaitFor until a visible Form2 shows up, and read or set ComboBox6 through OnUi. A Click helper calls Control's protected OnClick through reflection. That raises Click the way a user's click does, and it works for a LinkLabel.

OpenUpdater reuses the default Form13 instance and state the program keeps between tests. LanguageBD probably still holds text loaded by an earlier test, such as Ukrainian, so a later test would not see a clean start. Clearing that array before showing the form acts like a fresh launch. Tests should check that a saved "Ukrainian" shows Ukrainian labels at start, and that choosing a language writes it for Update and for every tool.